The integration tests each repeat the same step by hand: they connect a UI, then send the "ready" notification announcing an Empower UI that asks for auto sign-in. Some files wrap this in their own private helpers. The step should be shared test infrastructure, so that every Empower test starts the same way and nobody copies the notification around.

In this test, and in several others, `client.ConnectUi()` is followed at once by `ui.Rpc.NotificationWithObject("ready", new object[] { "empower", new { autoLogin = true } })`. The update tests keep private `StartClient` and `Ready` helpers for the same purpose. I'm moving the handshake onto `ClientProcess` as `ConnectEmpower`, which calls `ConnectUi`, sends the notification and returns the connection. I'm also adding `WithoutTunnelDriver` for the client started with a free `--tun-port` and nothing listening behind it. That keeps the helpers next to the process they drive and avoids a second set of per-file copies.

This test is different because it passes a real driver's port from `driver.Addresses["tundriver"]`. So only the UI connection changes here, and the client keeps its explicit `--tun-port`. The Legacy tests that send `ready` with null must stay on `ConnectUi`. The behaviour under test should not change at all: sign-in runs, the view leaves "login", and it later comes back to "login" in a second wait.